The TDE decryptor hardcodes the 96-byte page header size in two places: the boot-page thumbprint search and the per-page decryption slice. Other page readers also repeat raw page and header sizes. These literals should come from one shared definition, so the layout is stated once and cannot drift between components.

In TdeDecryptor, the thumbprint scan over the boot page starts at 0x60. The page decrypt slices the ciphertext from page[96..]. Both numbers mean the 96-byte page header, but nothing ties them to each other or to the page-parsing code. Elsewhere, the table readers stackalloc or new up 8192-byte buffers, and AllocationMap builds a boot-page offset as 96 plus 516. I want every caller to use PageHeader.Size, and PageHeader.PageSize for the buffers. One named value is clearer than keeping separate local constants in sync, which the AllocationMap private PageSize already shows can happen.

Nothing should change in behaviour. This holds only if PageHeader.Size is 96 and PageSize is 8192, so I'll confirm that. AllocationMap now refers to HeaderSize, which still needs checking as resolving to 96. A test should decrypt a known page and find the thumbprint at its expected offset. It should also check that BootFirstSysIndexesOffset still equals 612.